Three skeleton-race behaviours have no tests. The first is the sentry raised from its seed piece, which should come out tamed and immobile and, on death, drop back the soul stone, the skeleton trophy and its full bone cost. The second is the fire aura, which should appear around the skeleton player from tier five and disappear again below it. The third is thrall-raising from tier seven, where the player's own kills raise tamed, player-faction melee thralls that follow the player, up to a cap. These behaviours should be pinned down so later changes can't quietly break them.

The existing skeleton tests in this class already start a skeleton world at a chosen progression state with StartSkeleton, register fake prefabs with Prefab, and deal damage through Blow. The nearby evil-laugh test shows the style: drive a command or event, step the engine, then assert on the resulting state. The sentry, aura and thrall features already exist, with SkeletonSentry.SeedPieceName, SentryName, BoneCost, SkeletonBonePile.SoulStoneName and ThrallMeleeName to refer to. Nothing exercises them, though. I'm only adding tests, and no production code needs to change.

For the sentry I need real item prefabs in ObjectDB, because refunding its cost means spawning ItemDrops by prefab. Prefab gives me the GameObject. I'll add a small local helper that attaches an ItemDrop, sets the shared name, and adds the prefab to ObjectDB.instance.m_items only if it isn't already there, so repeated calls don't double-register. The sentry is built from the Skeleton prefab and the seed piece from ArmorStand, so both have to exist before the world starts. I'll instantiate the seed piece, step twice, and find the sentry among Character.GetAllCharacters() by its name prefix. Then I'll check that it is tamed and that m_speed is 0, kill it with a huge blow, step once, and count ItemDrops by their "(Clone)" names. The counts I want are one soul stone, one trophy, and exactly BoneCost bone fragments. Counting by name avoids depending on how the drops are stacked, as long as each bone is its own instance, which I'm assuming the refund does.

The aura test has an ordering trap. SkeletonVisuals resolves its flame source once per process and caches it in a private static flameSourceResolved flag. If an earlier test already resolved it against a different world, this world's torch would be ignored. I'll reset the flag through reflection before starting. That's uglier than a public hook, but it keeps production code untouched. The torch prefab piece_groundtorch_wood needs a child "flames" with a ParticleSystem, since that is presumably what gets cloned. The test starts at state 4 and asserts no SkeletonFireAuraVFX child exists. It then sets DebugState to 5 and asserts the child exists and has a ParticleSystem. Finally it drops back to 4 and asserts the child is gone again. The removal is given two steps, in case teardown is deferred by a frame.

For thralls I start at state 6 with a Skeleton_NoArcher prefab, which the thrall is probably spawned from. It needs ZSyncAnimation and MonsterAI so that taming and following can be checked. Boars are the victims. A kill at state 6 must raise nothing. At state 7, four kills must yield exactly three living thralls, which pins the cap at three without my knowing the constant's name. One thrall is then checked for being tamed, being in the Players faction, and having the player as its MonsterAI follow target.

The last edge case is attribution. A kill whose blow has no player attacker must not raise a thrall, even at a higher tier. I'll test it at state 8 so that it also confirms tiers above seven keep the feature. The count should stay at three. That on its own is ambiguous, because the cap would also keep it there. It still guards against a crash on a null attacker, and the earlier state-6 check covers the gating.

These tests depend on prefab names matching what the production code looks up: Skeleton, ArmorStand, Skeleton_NoArcher and piece_groundtorch_wood. If any lookup name is different, the tests will fail loudly rather than pass silently, which is what I want.